In the rope point update, the local variables that hold the node's horizontal position and its offset from the node below are named as if they were Y values. This misleads anyone reading or editing the rope's X-following logic. They should be named for the axis they actually carry.

In the rope point's update, when transform.position.x differs from m_downRP's x, the code stores the current x in tempPosY and the difference in offsetY. It then computes expendTime, remainTime and speedDamping from offsetY divided by m_speed. Finally it lerps x toward the lower node's x by 0.2. Everything here works on the X axis, but the names say Y. That invites someone to "fix" the code toward the wrong axis. The same block exists in RopePoint, so I rename it there too, keeping the two in step.

This is a rename only: tempPosY becomes tempPosX and offsetY becomes offsetX. The comparison, the division by m_speed, the damping clamp and the Lerp factor all stay the same. I won't touch the damping values, even though, per the comment, they don't affect the position. A test should confirm the node's x still converges toward m_downRP's x at the same rate.